GetAssignmentReports only recognises the individual report name, but an unrecognised name with a background ("exe") request is still queued, carrying whatever procName the caller sent. Unknown names should return an empty string and never queue, matching the other report methods.

Right now only the individual report name sets procName to [API].[UserAssignmentIndividualReport]. There is no fallback for any other name, so execution continues. For a non-"exe" request, the method ends up returning the empty ObjResponse. For an "exe" request, though, the filters are serialized and handed to SendReportRequest with a caller-supplied procName, which is probably something arbitrary. The summary comment even spells out that the empty-string result applies only to non-"exe" requests. The library, splash, review-reminder, chat and training report methods are getting the same early return, so I want this one to behave the same way.

One way or another, the check has to happen before the "exe" branch. I'll add an else that returns ObjResponse, which is still the empty string at that point, and I'll reword the summary to match. One other report method throws ArgumentException for unknown names, but here an empty string is the existing contract for unmatched names, so I keep it. Tests should cover three cases. An unknown name with executeProcess "exe" returns "" and never calls SendReportRequest. An unknown non-"exe" name still returns "". The individual report still queues with its procName set.